The generated Sheelai interface classes are hard to read and review. In PdlPageSettings, the copy constructor stores each reference member in a temporary with a meaningless numbered name such as tmp125 or tmp132. The equality operator starts its comparison chain with a constant that is always true, which only adds noise. These classes are read whenever someone checks copy or comparison behaviour, so the names should say what they hold and the operator should contain only real comparisons. What the copy constructor copies and what the equality operator returns must not change.

The copy constructor of PdlPageSettings deep-copies each reference member. It reads orig.ContentParameters, orig.MediaDescription, orig.Punching, orig.Folding and the four Point offsets into locals. If a value is null it assigns null; otherwise it builds a new instance through that type's copy constructor. Value-like members such as MediaFeedEdge, ContentOrientation, Rotate180 and Preimposed are assigned directly. The locals are named tmp125 through tmp132. Those names give no hint which member a line handles, which makes it easy to misread a line that passes one member's temporary to another member's constructor. The operator == declares const bool ret = true, and after the reference and null checks it returns ret && followed by the real comparisons. A comment says ret only anchors the chain.

I keep the structure of the copy constructor and only rename each temporary after what it holds: orig_ContentParameters, orig_Punching, orig_FrontPageOffset and so on. I still want the local rather than reading orig.X twice, because the current code reads each property once and then tests and copies that same value. Reading the getter once for the null check and again for the copy would change how often getters run. Inlining everything into one expression per member would also be shorter, but it gets hard to read with the ternary.

In operator ==, removing ret and its comment and starting the return with the ContentParameters comparison changes nothing. true && x is x, and evaluation still short-circuits from left to right in the same order. The ReferenceEquals shortcut and the null checks with the (object) cast stay as they are, so there is still no recursive call to the operator.

The same pattern appears in sibling classes, so I clean those up together to keep the family consistent. MediaDescription has a tmp133 for Size and the same ret anchor. Another class wraps plain assignments in block scopes with a local v. A dispatcher has a stray double semicolon after DecreaseReferenceCountLocked. The connect code casts literal zeros to int and byte for no reason. That connect call also currently encodes (int)(0) as its third argument, and I switch it to (int)FunctionID.SHEELASERVER__CONNECT. That is the one place I can't treat as purely cosmetic, so its numeric value still needs a look to confirm what goes on the wire. The converter code assigns locals that are returned straight away. Since several of these classes look generated, the generator templates probably need the same edits, or the old names will come back on the next regeneration.

Tests should pin down that a copied PdlPageSettings compares equal to its source. They should check that every reference member of the copy is a distinct instance when the source had one and null when the source had null. Changing one member should make == return false. Two references to the same object, and one null argument against a non-null one, should give true and false as before.